The respawn rotation code in PlayerCar_Script is confusing. It patches the current quaternion's x, assigns it back, then patches y and assigns it back, and finally overwrites everything with the saved values. The restore should be one clear assignment of the stored rotation, with no change in behaviour.

Right now the respawn block takes transform.rotation, overwrites only its x component with variables_globales.rot_x and assigns it back. It then reads the rotation again, overwrites y with rot_y and assigns it back. After that it builds a fresh Quaternion from rot_x, rot_y, rot_z and rot_w and assigns that. The final assignment fully decides the result, so the two partial writes are dead work. Poking single components of a Quaternion and writing it back is also misleading, because those fields are not Euler angles. Unity probably renormalizes the result too, so the intermediate states are arbitrary.

I'll replace all of it with a single direct assignment from the four stored components. The position handling and the velocity and angularVelocity zeroing stay as they are. PlayerCar_Script_pc has the same block under English variable names and needs the same simplification. A test should check that after respawn the car's rotation equals the stored rot_x, rot_y, rot_z and rot_w quaternion, matching the old result.